The shared symbology base class lives in a namespace with an unclear name, and several of its members are misleading. The field that holds a symbology's type code is named as if it were a minimum string length, and the flag for "offers an optional check character" is named as if it meant a mod-10 check. Encoders such as the 13-digit single-row symbol set this code with bare numbers. I want the names and values to read as what they mean, with encoding output unchanged.

Today Numeric13Symbol derives from aa.StackedBase. Its constructor writes the number 51 into MIN_SYMBOL_STRING_LENGTH and clears MOD_10_CHECK. The base class documents that field as "the symbology's type code (BarcodeConstants)". It documents the flag as the optional check character that Add_Checksum asks for. So the names are simply wrong. LengthSymbologyBase already treats the field as a type code when it tests a UPCE range with it. The literal 51 hides which symbology this is. I take it to mean the GS1 DataBar Limited code. I still need to confirm that BarcodeDefinitions.BarcodeConstants.RSSLIMITED has that value, because if it differs the change would alter behaviour.

I'm renaming at the base rather than adding comments or wrapper properties. The field is public and assigned directly by every encoder, so an alias would leave two names for one thing. The namespace becomes Barcodes, and the members become SYMBOLOGY_TYPE and OPTIONAL_CHECKSUM. The cryptic ej and em become CHARSET_LENGTH_FIXED and FIXED_ELEMENT_RATIO. In this class I replace the literal with the named constant. The charset bounds and compositeSymbolFlag keep their values, and the bound constants only move to the Barcodes.StackedBase qualifier.

Every subclass and every reader of these fields has to follow. That covers the other 13-digit encoders, the weighted and eleven-digit encoders, PDF417, Data Matrix, postal and the EAN/UPC base. It probably also includes writer code that reads the type or the checksum flag, which still needs a look. A test should pin each encoder's type code to the expected BarcodeConstants value. It should also check that the symbols produced, including check-character handling, are the same as before.